The file picker's photo and video methods open a stream from the picked or captured file, copy it into memory, and never release it. Each pick leaves an open stream behind, which holds file handles and memory longer than needed. The stream from the picked media should be released once its bytes have been read.

In four places in the file picker, two reading `imageFile` and two reading `videoFile`, the code calls `GetStream()` on the media file and stores the result in a local named `imageStream`. It copies that stream into a new `MemoryStream` and calls `ToArray()`. The source stream is never closed, so it lives until the garbage collector finalizes it, which holds onto the underlying file and its resources. The video paths matter most here, since those files are large. Declaring the stream with a C# 8 `using var` disposes it when the enclosing `if` block ends. That adds no extra nesting and leaves the copy logic alone. The `MemoryStream` is not disposed either, but it holds only managed memory, so I'm limiting this change to the file-backed stream.

The name `imageStream` on the video paths is misleading, but I'm leaving it alone so the change stays small. The bytes are taken before the block ends, and the `using` disposes the stream only when it goes out of scope. So nothing later in the block that still uses the stream should break, though I'll check that nothing returns or stores `imageStream` itself. A test should confirm that the returned byte array still matches the file contents for each of the four entry points.